Enemies come back only the first time the player dies. After the first death and respawn, a stomped enemy never reappears on later deaths: its alive flag stays false and no clone is spawned. Every death should bring the enemies back at the respawn point, so a level stays replayable after more than one death. The level test should cover a second death as well.

In both copies of the player controller, RespawnEnemigo1, 2 and 3 put the Instantiate call inside the check that the cached respawn point (respawnM41 and its siblings) is still null. The same block also resets enemigoAlive and Enemy01.destruir. The first call finds the object tagged "Respawn", caches it and spawns the enemy. Every later call sees the field already set and does nothing. The comments in both files describe this: a respawn runs only while the slot is empty. I don't want to clear the cached field after each use to force the branch again, because that repeats the tag lookup for no reason. I'll keep the null check only for the lookup and move the spawn and both flag resets out of it, so they run on every call. The three methods still share the first "Respawn" object, and I'm not changing that.

For the test, I'll extend the existing level scenario. After the first death, clicking at 500, 460 probably triggers the retry. Then the player touches enemigo1(Clone) and falls into Vacio again. The test should require exactly two reports of "enemigo1(Clone): position (0.00, 0.00, 70.00)". That checks the spawn happens on the second death too.